In the raid stage detail panel, the local that decides whether the sweep/reset button is shown and where the challenge button sits is named `flag`. The name says nothing about its meaning, so readers must trace it back to the star check. It should be renamed to say what it means, with behaviour left exactly as it is.

Today the code sets `flag` to `this.raidStageInfoData.star > 0`. The same bool then drives three things: whether `sweepOrResetBtn` is active, whether its label is set to sweep or reset (based on `remainTimes > 0`), and whether `chanllengeBtn` goes to `midPos` or `chanllengePosCached`. The comment above explains that the star count is what matters, but the name `flag` hides it. Anyone reading the ternary for the challenge button position has to scroll up to see what `!flag` means. Naming it `hasStar` makes each use read directly: show sweep/reset when the stage has a star, and centre the challenge button when it has none.

This is a pure local rename. The condition, the branch bodies and the ternary stay as they are. I am not turning it into a property or a helper, because it is used only inside this block, so a well-named local is enough. All three uses sit in this block and the variable is local, so nothing elsewhere needs to change. There is no behaviour to test beyond checking that the panel still hides sweep/reset and centres the challenge button for a zero-star stage, and shows them otherwise.